Many files in the Cadastros project open with `using` directives for namespaces they no longer reference. Examples are Servicos, Servicos.WebService and several Cadastros.* sub-namespaces. These stale imports clutter the headers, hide real dependencies and produce IDE warnings. The headers should list only what each file actually uses.

In this file the header still imports Servicos, Servicos.WebService, Cadastros.Cadastros and a chain of sub-namespaces: Parceiros, Emitente, Nota_de_Saída, Veiculo and WMS.Aviso_de_Recebimento. The code in the file probably no longer refers to any type from them. The same pattern shows up across the project, so I'm cleaning it up everywhere rather than file by file. I'm keeping the imports the file still relies on: BancoDados, Cadastros, clNFSeACBr, clBoletoACBr, the DevExpress namespaces and the Entity Framework ones.

The risk is an extension method or a type name that resolves only through one of these imports. I'll let the compiler decide rather than trust the IDE's greying alone. Aliased imports elsewhere, such as EstoqueEntrada, stay untouched. I don't need to look at files in the same namespace, since a using directive applies only to the file it sits in and none of them can rely on it. A full rebuild of the solution with no new errors is the check. Behaviour should not change at all.